Deleting any theme currently switches the app's current theme to the built-in "柔和护眼" theme, even when the deleted theme wasn't the one in use. Deleting a non-current theme should leave the user's chosen current theme untouched. Only deleting the current theme should fall back.

Once the user confirms the MessageBox, the delete handler calls themeService.Delete(currentTheme.Guid). It then always calls themeService.SetCurrentTheme(themeService.SelectByName("柔和护眼")). The fallback exists so a deleted theme is never left as current. Applying it unconditionally is the bug: removing some unrelated theme quietly resets the user's selection. The edited theme object already carries IsCurrent, so I can guard the fallback with currentTheme.IsCurrent. I read that flag from the object captured before deletion, which is what I want. The alternative would be to query the service for the current theme after deleting, but that would need a call whose behaviour I'd still have to check. The toast and GoBack navigation stay as they are.

It's worth checking whether IsCurrent on this object is kept in sync when the current theme changes elsewhere. A stale flag would skip the fallback. Tests should cover both cases. Deleting the current theme should make "柔和护眼" current. Deleting a non-current theme should keep the previous current theme.